The auto-scale and mouse-trading toggle buttons in this trading panel's toolbar look different from the toolbar buttons elsewhere in the visual trading panels. Sibling panels are being brought onto one toolbar look: their spread-compress, chart-trading and order-entry buttons, for example. These two buttons still use an older generic button style. As a result, their borders, background and hover feedback probably don't match the neighbouring toolbar controls. I want these two buttons to look and behave like the other toolbar buttons. Their icons, size, placement and checked/unchecked behaviour should stay as they are, so the toolbar looks consistent across panels.

Right now this panel builds two AdvancedButton controls, xfw for auto-scale and xfx for mouse trading, in the method that returns the toolbar control list. Both get Style = AdvancedButtonStyle.One, a 25 by 25 size, MainButtonGroupLocation.Right and centered images. Later, when the theme is applied, each button gets a ButtonStyle2 that is also built from AdvancedButtonStyle.One through ButtonStyle2.__n529e2c5dd45c448939959769. That method name is unclear, but it is the factory used here. The scalper_autoscale and mouse_trading_button bitmaps are then loaded onto that style as regular and checked images.

The mismatch comes from AdvancedButtonStyle.One. The related scalper panel code is moving its HighContrast buttons to AdvancedButtonStyle.ToolBar, so the toolbar style is the target. I need to change the style in two places: where each button is created, and where each ButtonStyle2 is built during theming. If I change only the Style property, ApplyStyles would probably put back the look from the "One" base when the theme is applied or changed. If I change only the ButtonStyle2, the button might render wrongly before the first theme pass. So both of xfw's call sites and both of xfx's move to ToolBar.

I'm keeping everything else as it is: bitmaps, the SetRegularImages and SetCheckedImages calls, the size and the group location. In the other panel, MainButtonRightOfToolStripItem is being changed to Right. These buttons already use Right, so they need nothing there. The Positions toolbar is moving to ToolbarHotButtons instead. That is a different kind of button (text hot buttons), so it is not the right model for these icon toggles. One edge case is the disabled and checked-disabled images on the mouse-trading button. I should check that the ToolBar base style still uses the disabled image slot the way One did, or the button could look wrong when trading is unavailable.

A test should confirm that after construction and after applying a theme, both buttons report AdvancedButtonStyle.ToolBar. It should also confirm that their checked and regular images are still the themed bitmaps, and that a theme switch does not reset them to another style. A quick visual check next to the scalper panel's order-entry button would confirm they render the same way.